When a room is claimed in the classroom tic-tac-toe by clicking its cube from outside, the game acts as if the player walked into room 2. The door behind closes, and corridor doors and the corridor's key controls stop working as they should. A cube claim should leave the player's location alone.

In TicTacToe's claim path, the room number comes either from the clicked cube (currRoom) or from the current script. After that the code always sets inRoom2 = true and calls door.CloseBehind(). That is right for a real walk-in, where currRoom is null. It is wrong for a claim made through a Test Cube, because then the player is still in the corridor. I will guard both statements with currRoom == null. I won't touch the board bookkeeping after them, since it has to run either way.

The scene setup also builds a TeleporterTest with the corridor, doors, room and player. It probably answers the same number keys as CorridorTransport, so the two compete. I'll set its enabled flag to false in the scene setup so that after q only the corridor responds.

The test should check that inRoom2 stays false after a cube claim and that Door 8 still opens on click. It should also check that after "q" then "2", the Corridor ends up at Corridor Pos 2.